Running this routine on an element whose face list includes a non-planar face (a curved wall, for example) crashes with an InvalidCastException. Those faces should simply be ignored so the planar faces are still matched and processing finishes normally.

The routine fills faceToSolid, a List<Face>, through GeometryUtil.GetElementFacesByDirToSolid. It then walks it with foreach(PlanarFace planeFace in faceToSolid). That foreach applies an explicit cast to every entry, so the first cylindrical or ruled face throws InvalidCastException, even though the comment already admits this can happen. The matching inside the loop compares normals and origins, which only makes sense for planar faces. So the intent is to skip the other faces, not to treat them as errors.

I could change the list's element type or make the helper return only planar faces. That would touch a shared utility whose other callers may want every face. Filtering at the loop with OfType<PlanarFace>() keeps the change local, and I'll rewrite the comment to say only planar entries are read. OfType needs System.Linq, so I still need to check that the file imports it. If faceToSolid has no planar entries, the loop does nothing and bStored stays false for that face. A test should give a mix of curved and planar faces, check that no exception is thrown, and check that planar faces still match by normal and origin.